Opening the file attachments view for a field whose allowed file types were never set, so the value is null, crashes the screen instead of showing it. A field with no allowed types, whether null or empty, should read the same "all file types" message that an empty setting already gets, so users can attach files without a crash.

Right now the file types label is built by checking whether AllowedFileTypes equals the empty string. If it does, the label uses JargonManager.FILE_ATTACHMENTS_ALL_FILE_TYPES. If not, it splits the value on commas and joins the parts with ", ". A null value fails the equality check and reaches Split, which throws. The existing comment even says so, so this is a known gap rather than a surprise. Null probably comes from fields whose setting was never filled in by the server or the stored data. A null setting means the same thing to the user as an empty one, so it should show the same message.

I'll switch the check to string.IsNullOrEmpty. That keeps the comma-joining branch exactly as it is, and I'll rewrite the comment to cover the unset case. I could also normalise null to "" wherever the field is loaded, but guarding here covers every source of null. Whitespace-only values still go down the split path. That behaviour is unchanged, and I'll leave it alone. A test should check three cases: null and "" both produce the all-file-types text, and "pdf,png" renders as "pdf, png".